Several helper methods take their argument as a bare parameter named `e`, which says nothing about what it holds. That matters most for the `object`-typed ones, where callers and IntelliSense give no hint that an Assembly or Module is expected. Parameter names should state the expected input.

The helpers in `MetadataTokenResolver` all take a single argument called `e`. `GetTypeFromHandle` passes a `RuntimeTypeHandle` on to `Type.GetTypeFromHandle`. `GetModules` casts an `object` to `Assembly` and returns its modules. `GetModuleHandle` casts an `object` to `Module` and returns its `ModuleHandle`. Because two of them take `object`, the signature alone gives no clue what to pass. A wrong argument only shows up as an `InvalidCastException` at runtime. The same `e` naming appears in a GUI helper's `Validate(object e)`, so I am cleaning that up alongside.

I am renaming the parameters to `handle`, `assembly` and `module`, and `Validate`'s to `value`. I am not narrowing the types to `Assembly` or `Module`. The `object` signatures may be relied on by callers or by some indirect invocation, which I would still need to check, and changing types changes behaviour. Renames are behaviour-neutral, apart from C# callers that use named arguments; I should search for `e:` at call sites. No new test is needed beyond existing coverage still passing.